When the encrypted folder in the cloud folder belongs to another account and relinking is allowed, Next only sends the user back to choosing a cloud service. That leaves them stuck. Instead they should be able to delete or merge the other account's files, or sign out.

Today the Next handler of WrongFilesystemConfigurationVM returns a new ChooseCloudServiceVM when _canRelink is set, and otherwise shuts the application down. Choosing the cloud service again doesn't fix anything. The encrypted folder still carries the other account's verify file, so the same check fails again. The dialog view model already offers DeleteEncrypted and Merge, and after those both write the signed-in user's Guid into the verify file. So the right move is to show WrongUserDialog here. If it returns true, the folder now belongs to this user, and I go straight to BravazaReadyVM with the context's LocalFsProvider. Any other result, including a closed dialog, means log out: I call CurrentUser.Logout() and return LoginVM.

The branch without relinking stays as it is. I need to check that the dialog sets DialogResult true only for Delete and Merge. The test should confirm that Merge keeps and Delete removes the other account's file, and that both rewrite the verify file.